In the menu start screen, the methods that open level select and step through to a given sector take a parameter named only `number`. At the call sites and inside the methods, it is unclear what the number means. The parameter should say plainly that it is the sector number, with no change in behaviour, so the navigation code is easier to read and maintain.

`NavigateToLevelSelect` invokes the level select button's onClick. It then picks the story or bonus list based on `loadingManager.bonusLevelSelect` and starts the `SelectCorrectSector` coroutine, passing the int through. Finally it clears `LoadingManager.instance.menuStartLevelSelect`. The coroutine starts `currentSector` at 1 and presses `nextSectorButton` once per frame while `currentSector` is less than the value. The summary comment already explains this as sectors counted from 1. The parameter itself, though, is just `number`, which says nothing, especially next to `currentSector`.

I'm renaming the parameter to `sectorNumber` in both methods and updating the coroutine call and the loop condition to match. This is a pure rename. The comparison stays strictly less-than, so 1 or less still presses nothing and 3 still presses Next twice. I considered also renaming the methods, but their names are already clear, and the parameter is the only vague piece. Callers pass the argument by position, probably, so they should need no edits. I'll still check whether anything uses a named argument `number:`. No new test is required; sector 3 should still give two Next presses.